Two runner behaviours have no test coverage. The first is a knocker trigger placed on the track, which should push the runner one lane across while it keeps running. The second is a lane change toward a lane marked closed, which should be refused outright. The runner must not start moving across and then bounce back. Both involve lane movement and state, and both could break quietly. Each needs a regression test checking the final lane position, that the runner is still in the Running state, and that no exceptions were raised.

Most of this test class already follows one pattern. It builds a RunScene, starts the run, places obstacles with PlaceObstacle, steps the engine, and then checks the player's transform, HugoState and RunScene.Exceptions(). A knocker and a closed lane only differ in how the obstacle collider is configured. I can turn a placed obstacle into a knocker by giving it the name "KnockerRight", layer 14 and tag "Trigger_Knocker", and making it a trigger. I still need to confirm in PlayerController that those are the values it actually matches on. I expect the name to supply the push direction, which is probably why it says "Right".

For the knocker, I place it at 8.0f, step about 1.5 seconds, and assert four things. The runner has passed z 10, InterpolatedLanePosition.x equals LaneWidth to three decimals, the state is still Running, and no exceptions were raised. This checks that the push landed one full lane over and was not treated as a crash.

For the closed lane, I move a long box tagged "LaneClosed" into the lane at x = LaneWidth. Its size is 30 deep and it is centred 10 ahead of the runner, so it covers the runner's position from the first frame. Then I press RightArrow. Checking only the final x is not enough, because a wall that bounces the runner back would also end at 0. So I track the largest x over 30 steps and require it to stay at 0. That pins down "refused" as opposed to "started across and got bounced back". The test also checks that the runner is still Running and that no exceptions were raised.